The document-operations browser fails to load its table because some column names in its field list contain periods: Symb._GRZ, SYMB._Zdarzenia and Zap.Data. The generated query treats these as qualified names or invalid identifiers, so the table cannot be created or read. These columns need to load correctly alongside the rest of the Dokoper fields, with no columns dropped or renamed.

In InitDatabase, tableDokoper.SetFields receives one comma-separated string of column names. After that come CreateTable, SetWhereFilter and SetOrder. Most names are plain identifiers, and the Polish letters in Treść and SyBranż are probably fine. Symb._GRZ, SYMB._Zdarzenia and Zap.Data contain a dot, though. When those names are placed raw into generated SQL, the dot probably reads as a table or schema separator, so the statement breaks. I'll wrap exactly those three in square brackets so they are passed as delimited identifiers. Sibling browsers need the same fix for their own awkward names: System/wersja, HS/CN, Koment. and Nowe:_Pryw?. That suggests bracketing at the call site is the convention being adopted here. Having SetFields quote every field automatically would be more general. But it might double-bracket names or change behaviour in other callers, so I'm leaving it alone.

There are edge cases. The bracketed names might flow into other places that are built from the field list, such as the default ordering from GetKey, a custom sort, or column lookups by name. Those places probably still need a check that they either keep the brackets or strip them consistently. A test should open this browser against a database that has these columns and confirm that all fields load with their values. It should also confirm that sorting or filtering on Zap.Data works.